When two rockets are combined, the effect handler crashes if either chip has no display object. It dereferences the missing object, so the combined explosion never plays. The single-rocket paths already tolerate a missing display chip. The rocket-rocket combo should do the same: it should skip only the animation for the absent chip and still play the combined explosion.

Right now OnRocketRocketEffect looks up chipScript1 and chipScript2 through DisplayContent's GetChipObj. It then calls AccquireActionQueue on each one without checking anything, so it can queue the "fire" animation and a Destroy action. The existing comment says outright that, unlike the single-rocket paths, a missing display chip is not checked here. If GetChipObj returns null for either chip, the method throws before it reaches the combined particle effect further down, and the whole combo visual is lost.

My plan is to wrap each chip's block in its own null check. Then a missing chip only drops its own fire-and-destroy sequence, and the other chip and the combined ParticleManager effect still run. I'm checking each chip separately rather than returning early when either is null, because an early return would bring back the same problem in a milder form: the combined effect would be skipped. The comment should be updated to state this intent. The lambdas capture chipScript1 and chipScript2 and only run once the queue executes them, so they stay inside the guarded blocks. A test should cover three cases: both chips present, one chip null, and both chips null. In each case it should assert that no exception is thrown and that the combined effect is still requested.